The customers table adapter can only fetch a single customer by id, so there is no way to list every customer. The business layer needs a full customer list, ordered by number and carrying each customer's number as CustomerNo, to populate pickers and reports.

Right now CustomersTableAdapter offers GetDataById(id, isInActive), which selects from dbo.Customers filtered on Id and IsInActive. Nothing returns the whole table, so the Customer business class cannot provide a GetCustomers list. The same gap shows up for materials, material classes, food types and suppliers, and those are being filled alongside this one.

I'll add a parameterless GetData that uses the generic helper on TableAdapterBase, the same way the existing method does. It selects every column and orders by No. The CustomersDataTable probably expects a CustomerNo column that the table doesn't store, so I'll alias No as CustomerNo in the query rather than reshape the dataset. There is no IsInActive filter, so inactive customers come back too. That needs confirming as what callers want. A test should pin down the ordering by No, that CustomerNo equals No on every row, and that inactive customers are included.